Find Hand opened from a tournament's history cannot show rummy hands: the tournament search is built without the rummy hand-history logic, so a rummy hand found there reaches a null handler. Tournament searches should open rummy hands the same way player searches already do.

Right now the player entry point builds a DetailedHandHistoryForRummyActionLogic from the server and passes it into FindHandViewModel.FindForPlayer. FindInTournament takes only the tournament id and name, the repository and DetailedHandHistoryService, and hands null to the constructor for rummyActionLogic. A rummy hit in a tournament search therefore reaches a null rummyActionLogic. The comment in the player entry point says the tournament search never passes this logic, and that becomes false once I fix it.

I'll make FindInTournament take a required rummyActionLogic parameter, the same as FindForPlayer, instead of leaving it nullable. The tournament entry point builds the logic from tournamentHistory.Server, which needs the Rummy HandsHistory using. Other callers of FindInTournament probably exist and need a look. I'll rewrite the player-side comment to say only that the logic handles rummy hands among the hits. A test should check that a tournament search finding a rummy hand opens its detailed history without a null reference.